When settings for one application change and settings for a different application change before the delayed save fires, the first application's pending edits can be lost. Every application's changes should reach disk, while rapid edits to a single application are still batched into one save.

The property-changed handler casts the sender to ApplicationInfo and, under lock(this), either creates _delayedSaveTimer or resets it if it already exists. The timer does not remember which application it is for. So if application A is edited and then B is edited within the delay, the pending save for A is just pushed back and probably ends up saving B, or whatever is current, and A's edits never get written. I want to keep the debounce for repeated edits to the same application and flush as soon as the target switches. I'll store the application that owns the pending timer. When a change arrives for a different application, I dispose the timer and call DelayedSave for the stored one right away, inside the lock, then record the new sender.

The comparison uses ApplicationInfo.Equals, which compares strID. A matching GetHashCode override should go with it. DelayedSave probably nulls _delayedSaveTimer. I still need to check that, because otherwise the reset branch would call into a disposed timer. If the stored application is null, Equals is never reached because no timer is pending. A test should edit A, then B, within the delay and check that both are saved. It should also edit A twice and check that only one save happens.